Tidy small code-style noise in the view models without changing behaviour. Throwaway locals that are used only once, a triple-slash comment that is not a doc comment, a string.Format call with nothing to format, and redundant parentheses around calls make the code harder to read.

In the call-placing code, the overload that takes a phone copies phone.ExtensionMobile into a local only to pass it straight to MakeCall(string). Further down, a plain inline comment is written with three slashes, so it reads as an XML doc comment inside a method body and may draw analyzer warnings. The offline-phone message wraps a literal in string.Format with no arguments. I inline the argument, drop to a normal // comment, and pass the literal directly. Behaviour stays the same: the null check on phone still returns false first, and the message text is identical.

I apply the same cleanup in the nearby view models: the copyright getter's WlCompany local, the temp cast before CurrentFunctions.Add, and the parenthesised ShowDialogMessage results. There is no logic to test. It only needs to build cleanly and keep the same call and dialog results.